Text logos added to the video editor ignore their word-wrapping setting: alignment, paragraph alignment and reading direction reach the effect, but wrapping never does, so a logo set to no-wrap still wraps. The media player has the same gap. Also, when the editor cannot prepare a transcode (for example, no output file is set), Start just returns false and raises no error, so users cannot tell why. Word wrapping should be honoured, and such failures should be reported through OnError. A cancelled run should stay silent.

Today each text logo is written into the effect's property set as a group of text_logo_*_i entries, and word wrapping is not one of them. The fix is one more text_logo_ww_i entry per logo, cast to int like its siblings. It has to go into both editor classes and both media player classes, because they build the same set. In one editor and one player the values come from fields named Overlay, Blend, Crop and Filter. The mapping there is unclear, so I will follow the existing pattern and use Filter for wrapping.

The start path wraps everything in a bare catch that returns false, which swallows the reason. I will split that catch. OperationCanceledException still returns false quietly, since a cancel is not an error. Any other exception is raised through OnError with its message, then returns false. This ties into when the token is read. It is currently read only when TranscodeAsync is awaited, and Cancel replaces the token source. So a Cancel made while the transcode is still being prepared gives the old source's token to nobody, and the run goes on. I will capture the token at the top of the start method, so that a cancel during preparation still stops this run and takes the quiet branch.

In this test file I will add a test on VideoEditor. A NO_WRAP logo should make Start succeed and write "  text_logo_ww_0 = 1\n" into the output. Then, with Output_File set to null, Start should return false and errors should hold exactly "Value cannot be null. (Parameter 'destination')". That check shows the message surfaces once and is not duplicated.